When a test-parameter table passed to CreateTestSelections contains a key with no dot, the whole selection pass aborts with an exception. Other valid keys may then never get selected. A key like that names no test and should be skipped quietly while the other keys still load.

CreateTestSelections walks the keys of a Hashtable. Keys take the form Namespace.Class.Method, and the last dot splits the class from the method. Today the only guard is that the trimmed key is not empty. A key with no dot gets through that guard, the class-name length comes out negative, and the resulting throw ends the whole loop. Hashtable order is unspecified, so which valid keys were already handled before the bad one is a matter of luck. That is the real damage.

I could catch the exception for each key, or check where the last dot falls. The simplest fix is to extend the existing guard so a key must also contain a dot. That keeps the loop body as it is and makes the skip explicit. I will also update the doc comment to say a dotless key names no test and is skipped.

Keys like "Class." or ".Method" still contain a dot and still pass the guard. They probably yield an empty method or class name, which is worth a look. A test should build a Hashtable holding a dotless key alongside valid keys. It should check that no exception escapes and that every valid key is still selected.